Comparing two objects field by field with AutoObject.StaticCompareTo never finishes when the objects refer back to themselves, for example two linked lists whose nodes point to their list and to each other. Such comparisons should end and still reach the actual values, so two lists holding "a" and "b" order correctly. The overload that takes a Hashtable should actually track the comparison in progress.

Today StaticCompareTo(a, b) handles nulls, defers to IComparable when both sides share a type, and otherwise walks every instance field, public or not, recursing on each pair of values. Nothing remembers which pairs it has already entered. So a LinkedList, whose node points back to the list and whose next and previous links form a ring, makes the walk recurse forever. The overload taking a Hashtable named Analyse looks meant for this, but it only forwards to the two-argument version and drops the table.

I'll reverse the roles. The Hashtable overload becomes the real implementation, and the two-argument form calls it with a fresh table. After the null and IComparable checks, I key the table on Tuple.Create(a, b). If that pair is already present, it counts as equal, so I return 0. Otherwise I record it and pass the same table down to each field's comparison. The first differing field still returns at once, so a pair seen again was never found unequal. Tuple equality relies on each element's Equals, which is probably reference identity for these graph objects, but types that override Equals still need a look. A test should check that a LinkedList of "a" compares below one of "b" and that the call returns.